The helper that hands startup (Run key) findings over to the result list is called "FillFilterListItems". It reports them under "Invalid Run at Windows Start-up items", so the name says nothing about what it does. Four older AddToListBox-style wrappers also only forward to the fill helpers. Readers have to chase aliases to see which category a scan reports into. The names should say what each hand-off does, and the redundant indirection should go, with no change in behaviour.

Today the startup scans, ScanUserRunKeys and its classes-hive sibling here plus the machine-wide pass and ScanSystemStartup elsewhere, buffer their hits locally. They then call FillFilterListItems, which just calls FillItems with the start-up category text. ScanSystemStartup goes one step further through AddToListBox. AddToListBoxMutex, AddEmptyKeysToListBox and AddProgressToListBox are likewise one-line forwarders to FillListItems, FillEmptyKeyListItems and FillMarkedListForCLSIDs. "Filter" matches neither the category nor any filtering, so the name is misleading.

I'll rename the helper to FillStartupListItems, which matches its sibling fill helpers. I'll delete the four wrappers rather than rename them too. Every call site can use the underlying helper directly, and keeping two names for one operation is exactly what confused things. That means updating every caller. That covers this file's two calls and the doc and inline comments that name the old helper, the other scan's call, and ScanSystemStartup's three AddToListBox calls. The AddToListBoxMutex call and the comments that mention these names need updating too. Any remaining callers of the empty-key and CLSID wrappers still need a search before I remove them. Behaviour must be identical. A test should check that startup hits still land in listItems under the same category title and description.